The role tests cover the happy paths but not the rejection paths for role members, maintenance actions and entities. Add test coverage for these cases: adding members with no members given, adding a batch that includes an unknown user, asking for actions of a role that does not exist, and adding an empty list of entities. We want to lock in that each is refused in the right way and that nothing is half-written, so later refactors cannot quietly loosen these checks.

The existing tests in this class build roles through helpers such as CrearRol, Roles() and Permisos(), and they inspect tables directly through Filas. The tests I can see end by checking that PermisoAccionSistemaExplotado and PermisoDatoExplotado are empty. None of them exercise the rejection branches. That means a regression could pass unnoticed: for example, a batch with one valid and one unknown user could insert the valid member, or it could refresh the exploded permissions before failing. I am adding one fact, RechazosDeMiembrosAccionesYEntidades, that walks through the rejections in order on one role, "Cajero", created for company 1.

The test should pin down the following. Calling Update with action "AgregarRolEmpresaUsuario" and no members adds exactly one validation message and does not throw. A batch with user 2 and user 9 throws PsigException with Codigo 3, and afterwards both RolEmpresaUsuario and PermisoAccionSistemaExplotado are still empty. That is the all-or-nothing edge case, and it assumes user 9 is unknown in the fixture while user 2 is probably valid. RolEmpresaMantenimientoAcciones on role 99 throws with Codigo 105. AgregarEntidades with an empty list returns null and records a single validation. I open a fresh Roles() or Permisos() scope for each call so a failed one cannot poison the next. I assert on the error codes rather than on message text, which is less brittle.